Two small bugs in GameManager need fixing. The red-packet amount is meant to be floored to a whole number, but exact whole amounts sometimes come out one lower. Also, TxT_Show with its flag set shows a duplicate tip when the aquarium panel is hidden. Both should behave as intended.

The amount calculation ends by returning Math.Round(DataHB - 0.5). The comment on that line relies on banker's rounding to floor the value. That works for fractional values, since 37.9 gives Round(37.4), which is 37. It fails for some exact whole numbers. For 37.0 the value becomes Round(36.5), which rounds to the even neighbour, 36, so the player loses a unit. Whole amounts with an even value work and odd ones don't, which is erratic. Math.Floor(DataHB) states the intent directly and handles every case the same way. The earlier clamp that sets DataHB to 10 still comes first. A test should check 37.9 → 37, 37.0 → 37 and 38.0 → 38.

In TxT_Show, the true branch shows a TipPop and then falls through into the aquarium_panel check. According to the comment, that path shows a second tip when the aquarium is hidden. Returning right after the forced popup gives exactly one tip. I'd test that calling it with aa = true produces a single popup whether or not the aquarium panel is active.